The call that reports a demon-attack result wraps Mathf.CeilToInt in a redundant int cast. Casts like this clutter our GUI and war code. The cast should go as part of that broader cleanup, and the value sent to the server must stay exactly the same.

In the War_AttackDemonResult branch, the last argument to GameData.gameData.SendCmd is built by dividing i by 30 with integer division, casting that to float, passing it to Mathf.CeilToInt and adding 10. CeilToInt already returns an int, so the outer (int) cast does nothing. Removing it leaves the expression's type and value unchanged. The returned serial still replaces sn, so only gameData_OnWarResult matches afterward.

I am touching only the cast. The integer division happening before the float cast makes the ceiling a no-op. That arithmetic is a separate question that probably deserves its own look, but rewriting it here would change what reaches the server, and this is a pure tidy-up. The same kind of redundant-cast removal is going into the guild windows and the war core. A check should confirm that 95 steps still sends 13, and that small counts such as 0 and 29 still send 10.